When a challan form is cleared or opened for a new entry, the Date of Payment box is filled with the machine's full date-and-time text. That text does not match the box's DD/MM/YYYY mask, so the default date shows up garbled or in the wrong order. It should appear as today's date in DD/MM/YYYY, whatever the machine's regional settings.

In two places the form resets its fields, and in both it sets mskDateOfPayment.Text to System.DateTime.Now.ToString(). That call uses the current culture's general format, which adds a time part and, on many locales, puts month before day or uses other separators. A masked box laid out as DD/MM/YYYY takes the characters in order, so the default date comes out shifted or wrong. That matters because the payment date is probably parsed later and saved with the challan.

I'll format explicitly with "dd/MM/yyyy" and CultureInfo.InvariantCulture in both spots, so the text fits the mask the same way on every machine. I won't just use ToShortDateString(), because it still follows the current culture. The invariant culture also stops "/" from being swapped for a local date separator. A test should set a culture such as en-US, reset the form, and check that the box shows today's date as dd/MM/yyyy with no time part. Any code that later parses this box probably still needs a look, to confirm it reads the same order.